Several scripts carry noise that adds nothing. There are redundant casts where touch positions are turned into Vector3, redundant casts where a speed value is turned into float before division, and a fully qualified UnityEngine.Application in CarColor's OnGUI. The goal is to strip this clutter so the touch and GUI code reads more cleanly, with behaviour unchanged.

In CarColor the touch loop builds fingerPos from touches[ik].position with an explicit (Vector3) cast. Touch.position is a Vector2, and Unity already converts Vector2 to Vector3 implicitly, setting z to zero. So the cast changes nothing, and dropping it gives the same value. OnGUI checks UnityEngine.Application.loadedLevel == 1. The class is a MonoBehaviour, so the UnityEngine namespace is probably already imported at the top of the file. If so, the bare Application name resolves to the same type, unless something else named Application is in scope, which I should confirm. The comparison with 1 stays as it is.

The same (Vector3) touch cast appears in control and controlGar, so I am cleaning those in the same pass. In glushit, the (float) cast on SKRrealspeed.spe before dividing by 30f goes too. The 30f literal already makes the division floating point even if spe is an integer, and the cast does nothing if spe is already a float. There is no behaviour to pin down in a test beyond the project still compiling. A quick touch check in the colour scene and the loaded-level-1 GUI path would confirm nothing moved.